The PDF output and the single-page (printable) PDF output are meant to exclude each other, but they don't. Ticking the single-page PDF row never clears a ticked PDF row, so both can end up selected. Ticking the PDF row looks only at the PDF row itself instead of its partner. When outputs are pre-selected, the single-page row is never held back and the PDF row is held back against itself. Whichever row is ticked, the other one should be cleared, unless it is mandatory.

There are two places that are meant to pair OutputDocumentTypes.Pdf with OutputDocumentTypes.SinglePagePdf, and both name Pdf on each side. In the pre-selection loop, the skip condition has two arms that are the same: outputType is Pdf and Pdf appears in backlogSelectedOutputs or forwardSelectedOutputs. So SinglePagePdf is never skipped, even when Pdf is already selected or outputs. Pdf is skipped whenever Pdf itself is in either list, which probably stops it from being switched on at all. The comment above the check describes the intended rule: skip a row when its partner is selected or already outputs.

In the tick handler, the guard reads "Pdf or Pdf", so ticking SinglePagePdf never reaches the exclusion. When Pdf is ticked, the coupled item and the coupled row both resolve back to Pdf. The partner handling that follows therefore probably acts on the row that was just ticked, not on the other one. The fix is to make each pair symmetric. In the loop, the SinglePagePdf arm checks for Pdf and the Pdf arm checks for SinglePagePdf. In the handler, the guard accepts either type, and the Pdf branch of each ternary resolves to SinglePagePdf. The fallback branch stays Pdf. I'm keeping the structure as it is rather than reworking it, because only the enum names are wrong.

Some behaviour must stay the same. Unticking one row leaves the other alone, because the exclusion only runs when doOutput is true. A partner listed in _disabledDocumentTypes is still never cleared. A test should cover three cases: ticking SinglePagePdf while Pdf is ticked leaves only SinglePagePdf selected, and the reverse case leaves only Pdf; a mandatory partner stays set; and when both are pre-selected, neither is switched on by the loop.